The attenuation level range stores the units string passed to Llena, but that value never reaches anything, so readers may think units change the levels. Callers should keep passing units unchanged, without the class holding dead state, and the documentation should say plainly what unidades does.

Right now Llena copies primero, ultimo and factor into mvarPrimero, mvarUltimo and mvarFactor, and also copies unidades into the private mvarUnidades. As far as I can tell, nothing in the class reads that field. Its only effect is to suggest that units take part in computing levels, which the summary already half-denies. I will drop the field and its assignment, and reword the summary to say that unidades only names the units and plays no part in the levels. Because the field is private, the compiler will flag any remaining use inside the class, so that check is cheap.

I am keeping the unidades parameter in Llena's signature. Removing it would force edits at every call site for no gain, and adding a public property to expose the units would mean inventing a use that nobody has asked for. The same cleanup is under way elsewhere, for example the unused font field in the map drawing class. A test should confirm that Llena with different unidades strings gives identical levels, and that primero, ultimo and factor are still honoured.